The theory tests in the Rules test class run more cases than they need to. Levels 1 and 7 in the level-file test and tween times 0.25 and 0.07 in the tween test only slow the suite. Cut each theory back to one representative case so the suite runs faster, while keeping the behaviour checks.

Today LevelFileGivesAnimalCountSpreadAroundTheLevelAndCarMarker runs for levels 1, 7 and 20. TweensEndExactlyOnTheirTargets runs for times 0.25, 0.33 and 0.07. Each InlineData case builds a full GameTest setup, and the level test probably loads a whole level file each time, so every extra row adds real cost. I'll keep level 20, since a late level probably has the most animals and covers the spread logic best. For the tween I'll keep 0.33, which is not a clean multiple of a typical frame step, so it still tests that the tween stops exactly on its target and doesn't overshoot or stop short.

The alternative is to keep the rows and speed up the fixture instead. That is a bigger change, and it is not what is asked here. The method bodies and assertions stay as they are. I will still check that levels 1 and 7 are not the only coverage for early-level files elsewhere, and that the 0.07 case isn't guarding a bug where the duration is shorter than one frame.